Copying events from a source DLib database to a destination database can fail silently. If registering the "select all" query on the source or destination events table fails, or if inserting a batch of description rows into the destination table fails, the copy keeps going. It then reports misleading record counts or leaves the destination partly filled. Each of these failures should stop the copy with an error that names the affected table or the failing row range.

Right now the copy routine calls AddQuery on the source and destination events tables and ignores resErrCode and resErrorMessage. It goes straight to RunQuery with whatever id came back. When the query could not be added, the run and the later result counts are meaningless. In the copy loop, destDescriptionsTable.Insert returns a bool and the result is discarded. destRecordsCount and destinationTableInfo still advance as if the batch had landed. The Insert in the DLib table logs the exception and returns false. It is also being changed to roll back any rows it partly appended, so a false result means nothing from that batch stays in the table.

I throw at each point, the same way the sibling code that handles dlibEventsTable.AddQuery now does. That fits better than logging and continuing, because the caller needs to know the copy is incomplete. For AddQuery, the message includes DataPath and "::events" plus the returned error text, so it is clear which database failed. For Insert, there is no detailed error to pass on, because Insert has already logged it. The message gives the row range from destRecordsCount to destRecordsCount + diff and points to the DLib log. The throw happens before destRecordsCount is updated, so the range shown is the failing batch.

Tests should pin down three things. A nonzero error code from either AddQuery raises an exception carrying the table path. A failing Insert raises an exception before any counters move. A successful copy behaves as before.